The cluster analysis code has been reorganised: run data now lives in one shared class, and the settings pages and reports sit in their own namespaces. This file still imports several namespaces it no longer uses, which hides its real dependencies. Trim the imports without changing behaviour.

The header of this file pulls in RemoteObjects.ObjectTree.Masks, Session.MiscUtils, RemoteObjects.Utils, Modelanalysis.Clusteranalysis.Dist and Modelanalysis.Clusteranalysis.Similarity. Now that the run state is gathered in a data object under Modelanalysis.Clusteranalysis.Utils, this file probably no longer touches the masks, the misc helpers or the distance and similarity types directly. Those imports only make it look coupled to code it doesn't call. I keep Utils, Settings, Generation, the object tree and the plug-in namespaces, since the file still appears to use them. I also leave the redundant using of Modelanalysis.Clusteranalysis in place to keep this a pure removal.

The main risk is an extension method or a type from one of the dropped namespaces that is still used implicitly. The compiler would report that as a missing member or type, so the check is a clean build of the whole project. There is no runtime change, so the existing cluster runs and reports should behave the same. I don't plan a new test beyond that build.